When a hop's ping reply is parsed for its round-trip time, the code goes through a temporary value with a -1 "no answer" sentinel and a second check. This is roundabout and harder to read. The round-trip handling should read directly while behaving the same.

Right now, for each hop, I run `ping -c1` over the client and match the reply against `timeRegex`. I set a local `time` to -1 and overwrite it with the invariant-culture parse only when the match is non-empty. Then, in a separate step, I copy it into `roundtripTime` as a long only if it is at least zero. Apart from rejecting a negative parse, the sentinel adds nothing beyond the empty-match check. When the hop does not answer, `roundtripTime` keeps its previous value either way.

I'll assign `roundtripTime` directly inside the empty-match branch and rewrite the comment to say that a silent hop leaves it unchanged. The one behavioral edge is a negative parsed number. The old `>= 0` guard skipped it, and now it would be stored. Whether `timeRegex` can match a sign still needs a look; probably it cannot. A test should check that a reply like "time=0.045 ms" truncates to 0, and that a reply with no match leaves the prior value in place before `CheckPublicIp` runs.